Picker controls across the presenters are configured through `Set` with named arguments, but the names differ from call to call: items, choicesCalc, selected, selectedChanged, onSelectionChanged, visible, visibleAction, index. The same option should carry one consistent name everywhere, so picker setup reads alike and is easy to get right.

In this presenter the language picker passes its item builder as `items:` and its change handler as `selected:`. Other presenters pass the same concepts as `choicesCalc:`, `onSelectionChanged:` or `selectedChanged:`, and the visibility and index arguments also vary (`visible:`, `visibleAction:`, `index:`). Elsewhere, visibility is already passed as `visibleFn:` and the selection as `selectedIndex:`. Building on those, the consistent set becomes `itemsFn`, `selectionChanged`, `visibleFn` and `selectedIndex`.

Here only the two argument names change. The lambdas stay the same, including the check that ignores -1 and ignores a re-pick of the language already in use. The picker `Set` overloads themselves probably need the matching parameter names. Every call site then has to switch over together, the single-select (idx, sel) handlers and the multi-select handler taking the view alike, or the build breaks. The compiler catches every missed call site. A check that picking a different language still fires the handler is still worth having.